Registration and logon disagree on what a usable account is. The register screen sends any login and password to the server, including a login of three characters or fewer or an empty password. The logon screen will never submit those, so such an account can be created but never used. The register screen should refuse that input the same way logon does, and an account it does create should work from a fresh start of the app. Separately, the password reminder reports "sent" for any email, even one that belongs to no account.

Today `LGSRegister.onRegisterTouch` reads login, password and nick from the inputs, stores login and password on the application, signs up for `LGSession.eventOpen` and opens the session. It never checks the values first. `LGSLogon` does check: a login of length 3 or less, or an empty password, is never sent. So a user can register "car" and then be unable to log on with it. The fix I want is the smallest one: apply the same test in `onRegisterTouch` right after the log call and return early, so nothing is stored and no session is opened. I could instead have the server reject short logins and show the error scene. But the real rule is "whatever logon will send", and that rule lives in the client, so repeating it on the client keeps the two screens in line. I will add a comment pointing at `LGSLogon`, so the two checks are kept in step.

On a refused tap the user simply stays on `LGSRegister`, and there is no error scene. The test types "car", taps Register, waits, and checks that the scene is still `LGSRegister`. It also checks that the server log still has exactly one `/session/user/register` entry, which probably comes from the account set up earlier in this test. After that the existing carol / error 5 / carol2 flow runs unchanged. I also want a second `HostProcess` on the same server to log on as carol2 with "pw", reach `LGSLobby` and report user 2, which proves the registered account can really be used.

For the reminder, the server has to know the account exists, so the remind test registers bob first. It then asks for an unknown address and expects "The reminder is not sent". The server side and the client message for that case still need a look in the other files. Because a "result:" line is already in the output by then, the wait for the second answer has to match the full "sent" text.